In wedding scenes where only the bride or only the groom is loaded (cases 2 to 5), the hidden partner from CoupleControl is never recorded as the scene's boy or girl. Code that later uses that character then finds nothing. Those cases should keep a reference to it.

The switch handles each scene case. In cases 2 and 4 it loads the bride with LoadBride(m_MainPalace[0]) and then hides CoupleControl.Boy. In cases 3 and 5 it loads the groom with LoadGroom and hides CoupleControl.Girl. The hidden partner is never stored in m_Boy or m_Girl. Anything later in the class that reads those fields, probably to show, move or clean up the partner, gets a null or stale value in these cases. I still need to check how m_Boy and m_Girl are used elsewhere, and whether the load calls fill the other field.

The smallest fix is to point m_Boy at CoupleControl.Boy in the bride cases and m_Girl at CoupleControl.Girl in the groom cases, right before hiding them. That makes the fields non-null without changing what is visible. Building a fresh character would duplicate the existing one, so I won't. A test should load cases 2 to 5 and check that the matching field refers to the CoupleControl object and that the object is still inactive.